Several small main-window bugs need fixing. When every YP was fetched within the last minute, pressing refresh disables the refresh button and the YP menu and leaves them disabled. Clicking a notification balloon does not play its channel. Clearing the search box leaves the channel list filtered. Links opened from the channel info window go through the channel list rather than the main window's browser handling.

In the refresh handler I collect the YPs that are due into ypsl and pass them to ChannelRefreshThread.StartRefreshChannels. An existing comment already admits the array can be empty when every YP is inside the HTTP window. In that case no completion event probably ever fires, so toolStripButtonRefrsh and menuItemYP stay disabled. I could make the thread raise a completion event for an empty array. It is simpler and clearer to handle it at the call site: if ypsl.Count is zero, re-enable both controls and return without starting a thread.

The balloon code deliberately sets notifyIcon1.Tag to null, so a click has no channel to play. I'll store msg.Channel there instead. toolStripButtonClearSearch_Click only empties the text, so I'll also call formChannelList.ShowSearchChannels with an empty Regex, which matches every channel. formChannelInfo_OnNewWindow should call this form's ShowBrowser, which lets the channel list's OpenUrl become private. Tests should check two things. A second refresh inside the 60-second window leaves menuItemYP enabled, keeps the rows and makes no new requests. Clicking the clear button brings back the hidden rows.